Several SharePoint activity editors were created by copying the Get Sites editor and never had their event handlers renamed. The update-view editor, along with restore-site, list-audit-logs and the user-alert editors, still wires up handlers named after GetSitesEditor. That misleads anyone reading a stack trace or searching the code, because the handler names point to the wrong activity. Each editor's handlers should be named after the editor they belong to. Behaviour stays the same.

In the update-view editor, the constructor subscribes ActivityChanged, ActivityChanging and ActivityValidating to methods called GetSitesEditor_ActivityChanged, GetSitesEditor_ActivityChanging and GetSitesEditor_ActivityValidating. Their bodies are specific to this pane. Validation starts invalid and requires the list and the view, and it checks the connection only after both are present. The changing handler saves sessionCtrl before calling Binder.Save. The changed handler casts args.Binder to UpdateViewBinder. So the names are leftovers from copying the pane, and the logic is correct. I will rename the three methods and their subscriptions to the UpdateViewEditor_ prefix so they match the class. The other copied editors (RestoreSite, ListAuditLogs, DeleteUserAlert, ListUserAlerts, CreateUserAlert) get their own prefixes. I prefer this over one shared base-class handler. The bodies differ per editor, for example in the extra sessionCtrl.Save here, and folding them together would be a real refactor rather than a cleanup.

The handlers are private and wired in code, so the risk is small. I still need to check that no XAML or reflection refers to these names as strings, probably none does. I also need to make sure every subscription line is renamed together with its method, or the build breaks. There is no behaviour to test beyond confirming the project compiles and the editors still validate and save as before. Any existing editor tests should pass unchanged.